The rendering tests cover page headers and footers but say nothing about several behaviours users depend on. A page added with no arguments should take the document's size and orientation, and a page can override both. Rendering a document with no pages should fail. A font registered with RegisterFont should be embedded, and unknown families should fall back. The control tree should refuse malformed shapes and refuse edits to pages that have already been rendered. These rules need tests so that a regression in any of them fails the build instead of producing a subtly wrong PDF.

The existing tests in this class render a Document through the Pdf helper and check extracted text and word positions, such as the header and footer layout on page two. I want three more facts checked the same way, alongside the new style and letter test classes. The first is how pages get their dimensions. The second is how fonts are resolved. The third is how the control tree protects itself.

For sizing, I build a document with PageSize.A5 in Landscape and add two pages. One uses the parameterless AddPage and the other passes A5 Portrait explicitly. I assert the widths and heights through pdf.GetPage: 595 by 420 for the first page and 420 by 595 for the second. That shows a page inherits the document setting unless it overrides it. In the same test I render an empty new Document() into a MemoryStream and expect InvalidOperationException, which is why the file now needs System.IO.

For fonts, I register DejaVu Sans from the system font directory under the family name "DejaVu". Text using that family should carry "DejaVuSans" in its font name. Text with an unregistered family should come out as Helvetica. I use "Grüße €5" so the embedded font really has to supply glyphs beyond plain ASCII, and extraction should return the full "Grüße €5 Plain". Registering the same name twice should raise ArgumentException. The weak spot is the fixed path: on a machine without DejaVu the test fails for environmental reasons, so I accept that the test environment has to provide that font.

For the tree, Table and its rows manage their own children, so Controls.Add on either should throw CannotAddControlsToControlException. Adding an outer panel inside its own child must be refused. I assert a plain Exception there, and since xUnit's Assert.Throws matches the exact type, this pins down that the code throws the base type. If that changes later, the test has to change with it. Moving inner into another panel should detach it from outer, leaving outer.Controls empty and making Parent the new panel. That is the reparenting rule I rely on elsewhere.

Finally, once the document has rendered, the page is frozen. Adding to page.Controls, calling table.AddRow or calling row.AddCell should each throw PageAlreadyRenderedException. I dispose the rendered Pdf immediately because only the side effect of rendering matters here. The three cases together show that the freeze reaches through nested controls and does not stop at the page's own collection.